The two level flags passed from the map and result screens into the game scene carry different, misleading names in each file: h/v, isStraight/isLong, and isH/isLever. Each place reading or writing them should call them by what they do, hidden tiles and decoy fakes, so the layout logic can be followed without guessing.

In PanelTile the method that builds the board unpacks Exchange.obs into a string array and two booleans named isH and isLever. isH is passed as the third argument of TileControl.setData for both target and fake tiles. isLever chooses the non-decoy branch when false, and in the other branch fake tiles are spawned. Neither name says this. "Lever" in particular hints at some mechanic that does not exist. The producers are no better. PanelMap calls the same flags h and v, and PanelResult calls them isStraight and isLong, so one concept goes by three names across the scenes.

I'm renaming them to isHidden and hasFakes everywhere, and PanelResult's lastCount to numStr to match PanelMap. The order in Exchange.obs stays array, hidden, fakes, so the casts here keep their indices, and no logic changes. I'm not adding a typed struct for Exchange.obs, though it's tempting, because that would touch every consumer of Exchange. A check that level 5 yields hidden tiles with no fakes, and level 2 yields fakes, would confirm the behaviour is unchanged.